The SEA driver code has many casts that do nothing, and they make it harder to read. The bit-register handling keeps writing `((int) 1) << …` when the literal is already an int. Several database readers cast `GetInt32` results to int, and a few format calls cast values to the type they already have. I'd like these redundant casts removed across the driver so the bit-packing and register-loading logic is easier to read and review. The cleanup must not change behaviour. Every register bit must still be set, cleared and read exactly as it is today.

The register packing code builds a single-bit mask from an expression of the form `((int) 1) << ((m - base) % 8)`. It appears in the write path for registers 0x1b4..0x1bd and 0x1be..0x1f3. It also appears in every unpacking loop that collapses a raw byte to 0 or 1: 30..0x27, 40..0x5d, 0x6f onward, 0xb0..0xef, 0xf1..0x130, 0x132..0x171, 0x173..0x1b2, 0x1b4..0x1bd and 0x1be..0x1f3. The literal `1` is already of type int in C#, so the `(int)` adds only parentheses and noise to lines that are already long. The cast makes these lines read as though a type conversion matters there, and it does not.

Dropping it is purely cosmetic. `1 << k` has type int, so it has the same type and value as before. The shift count is a `% 8` of a non-negative difference, because each branch or loop starts at or above its base register. That keeps the count in 0..7 and well inside an int. I must keep the casts that do real work. The outer `(byte)` on the OR and AND results stays, because `byte | int` promotes to int and the result has to go back into `data.Data`. The `(byte)` around `0xff - mask` also stays, as do the `(int)` casts on `RegPktInfos[m].SetOffset` used as array indices. The comparisons `& mask != 0` already run in int arithmetic on the promoted `Value[0]`, so nothing shifts there either.

I could have gone further and pulled the repeated "test bit, collapse to 0/1" loops into a helper, or switched to a shared mask table. The code clearly invites that. That would be a structural change, though, and it mixes refactoring with cleanup. The 0x6f range in particular depends on ordering: the timestamp test must read the raw byte before the collapse, as the comment says. I'd rather keep this edit mechanical so a reviewer can confirm it is behaviour-neutral at a glance. Consolidation can come later as a separate, deliberate change.

The same kind of cast shows up in other files, and it should go there too. `GetInt32` already returns an int, so `(int)dr.GetInt32(0)` and its siblings reading the register ID simplify directly. The `(int)` on the column-ordinal enum argument must stay, because an enum does not convert implicitly. In the value formatting code, the `(double) V` under the DOUBLE case and the `{0:F1}` case is probably redundant, since V is presumably already a double there. I need to confirm V's declared type in each method before removing it. If V were float, removing the cast could change formatting precision, so this step deserves its own check. I leave the `(float)` casts on `GetFloat` alone for now, because they are outside what I'm confident about in this pass.

For edge cases, the main risk in a sweep like this is touching a cast that actually narrows or widens. So I'm limiting it to `(int)` on an int literal, `(int)` on an `int` return and a same-type `(double)`. I'll check that each of those holds before removing it.

A test should pin down that behaviour is identical. For a register in each packed range, writing 1 must set exactly bit `(reg - base) % 8` in the target byte, and writing 0 must clear only that bit and preserve the others. Reading a byte with that bit set must collapse `Value[0]` to 1, and with it clear to 0. The 0x6f..0x76 path must still timestamp from the raw byte before the collapse. DOUBLE formatting and the register-ID loading should produce the same output as before.